Under Mono, the calendar dialog opened by ShowCalendar is broken. The month grid spreads over the OK/Cancel/Help buttons, and no day numbers appear, so the user cannot see or pick a date. The month should sit above the buttons and show its days.

Right now _calendar is a MonthCalendar with Dock = DockStyle.Fill and the default font. On Mono, a docked calendar grows over the OkCancelHelp buttons and paints no days at all. Its day numbers also only show when a line of the font fits inside the day cell, and the default font probably doesn't fit. I'll drop the docking and let the calendar take its own natural size at a fixed Location of (145, 40), above the buttons. I'll set the font explicitly to 8 pt Microsoft Sans Serif, which does fit the cells. Keeping the dock and shrinking the form to match would still leave it up to Mono's layout, so I'm not doing that. The fixed location means I should check the form's size and where the buttons sit, because the month must not overlap them.

The test should submit the form and check two things. First, the calendar's bounds don't intersect the OkCancelHelp bounds. Second, when the control paints into a bitmap, there are dark pixels in the band between the day names and the "today" line. The existing check that the chosen date comes back as 2024-02-20 still has to pass.